Closing the app can send the logs, but today the upload ignores the user's telemetry answer. It uploads even when the user said no. When there are no logs at all, the send counts as a failure, so save-and-close stops short of saving. Closing from the title bar should also go through the same save-and-close path. Logs should leave only with permission, and an empty log folder must not block the save.

Right now SendLogs just calls logUpload.Upload(LogFolder). It returns 0 when that gives null and 1 otherwise. The stored "telemetry permission" setting is never read, so a user who refused still has logs uploaded. A missing or empty log folder probably also makes Upload return null, since there is nothing to compress. The 0 that follows is read as failure, and SendLogsAndSave does not go on to ShutDown, so the cache is not saved.

I'll read the answer inside SendLogs with Database.tryReadGlobalSetting and Serialization.Flag.deserialize, and count it as allowed only when it deserializes to true. I'll also check that LogFolder exists and holds files. Only when both hold do I call Upload, and a null from Upload still maps to 0. "Not allowed" and "nothing to send" both return 1, because neither is a failure and the save should proceed. I'm doing this inside SendLogs rather than at the caller so every path that sends logs respects the answer. Separately, MainWindow needs to cancel OnClosing and execute SaveAndClose once, guarded by a flag. CloseApp then shuts the application down, which closes the window.

The tests should pin down three cases. With permission and no logs, SendLogs returns 1. With logs present and a refusing context, probably the one LoadDatasetTests.context builds, it returns 1 and nothing reaches the outbox. With the allowing context, it returns 1 and exactly one file lands in the outbox.